In the action filter's error path, the local variable that holds the resolved error enum is named `myEnum`. That name says nothing about what it holds. Give it a name that shows it is the error code returned to the client, and keep the filter's behavior exactly as it is.

In OnActionExecuting, when there is an error message in `result`, the filter tries to parse it case-insensitively as a RequestEnum name. If that fails it falls back to CommonEnum.ExceptionNormal. It logs the message, then returns an ObjectResult with ret 0, msg set to the enum's integer value, and null data. The local holding the chosen enum is called `myEnum`, which is a placeholder-style name. A reader has to trace the ternary to see that it carries the error code sent back as `msg`. Renaming it to `errorEnum` fixes that.

The variable is declared and used inside this method only, so the rename stays local. No other code should need to change. The parse, the fallback, the log text and the response shape all stay as they are. A test can pin this down by checking that a known RequestEnum name, given in any case, yields its integer in msg. An unknown message should yield ExceptionNormal's value.